Data-layer code reports the same failures under a different exception category in each place. An Oracle error shows up as ServerNotAvalible, DatabaseError, Database or OracleException, and a non-zero procedure result as LogicalError, Application or DBMessageException. Callers cannot react to a failure reliably without matching every variant. One consistent set of categories is wanted across the data layer.

In this file, an entity error caused by an Oracle connectivity error is rethrown with ExceptionType.ServerNotAvalible and the Oracle number. Any other entity error is rethrown as LogicalError. So is the final general catch. A bare OracleException is always treated as ServerNotAvalible. The managers use different names for the same outcomes, such as DatabaseError, Database, OracleException, Unspecified, UnknownError and UnknowException. Anything that switches on the type therefore has to know every spelling. The aim is to map each case onto three categories: DataException for Oracle-level failures, DataLogicException for logic failures and non-zero package results, and Exception for the rest.

Here I only change which type each throw uses. The Oracle number still travels as the code, and the existing catch structure stays as it is. I keep the comments about the server being unreachable, because the condition itself does not change. The other managers need the same mapping, their comments included. The old enum members and any consumers that match on them still need a look. A test should check that an OracleException yields DataException with its number, and that a non-Oracle entity failure yields DataLogicException.